The routine that reads the secondary version temporarily changes the EC channel setting at 0x81. Restoring it is handled in two places and depends on a separate flag that must stay in step with the saved value. I want one restore that runs exactly once, on success or failure, whenever the original value was actually read.

Right now the original value of 0x81 goes into `bak_0x81`, and `b_restore` is set to true right after that read. On the success path, the try block writes the value back and clears the flag. On failure, the finally block writes it back while the flag is still set. So the restore write exists twice and is guarded by a boolean that has to be cleared by hand. A mistake in that bookkeeping could skip the restore or do it twice. There is also a quirk: if the restore inside the try throws, the flag is still set, so the finally retries the same write.

I'll make `bak_0x81` a nullable byte. It gets a value only once `ReadECConfig` succeeds, so its presence says by itself whether there is anything to restore, and the flag goes away. The restore then happens only in the finally, once. If the initial read throws, nothing is written back. A test should check the restore happens exactly once on success and on a failure after the backup, and never when the backup read fails.